The first-visit help page does not show when a player opens the equipment, upgrade, mode 3 or party-equipment menu for the first time. MenuChart has no data, so these menus have no help page to show. Each of these menus should show its own help page.

Right now MenuChart is declared but never filled, so it is null. Any menu that looks up its help page by mode index has nothing to read. Probably the first visit either skips the help or fails on the null. The fix is to give MenuChart a fixed value. Index 0 stays null because mode 0 has no help page. Modes 1 through 4 each get one MenuChartData: picture 101 to 104 and text "menu_chart1" to "menu_chart4". Each text doubles as its name.

I am using a single-element array per mode, not a flat table, so a mode can gain more pages later without changing the shape. The code that reads MenuChart still needs a look to confirm two things: it does not index mode 0, and it gets the page count from the inner array's length. A test should open each of modes 1 to 4 once and check that the right picture and text appear. It should also check that mode 0 shows no help.